Validation complains about the shop ID even when the NPC is not a trader. A non-trader with an empty shop ID field gets a shop ID error. The shop ID should only be validated for traders, so non-traders can leave that field blank.

Under step 4, the generator always runs `Convert.ToInt16(vendorId.Text)`, whatever the state of `isTrader`. An empty or non-numeric field throws a `FormatException`, and the catch block probably adds a shop ID error to `errorList`. Users building a plain NPC then have to put a dummy value in a field that means nothing for that NPC. The fix is to parse only when `isTrader.Checked` is true. If it is not, `errorid2` probably keeps its starting value of zero, and the later `errorid2 != 0 && errorid2 < 2000` check already treats zero as "nothing to report".

I prefer this to skipping the whole block or clearing the field. The following checks already handle zero, so guarding the one parse is enough. I only update the comment to say that zero now also means "not a trader". A trader with an empty or bad field still hits the catch, as it should.

The test for the non-trader case ("Одиночка", `isTrader` false) should leave `vendorId` empty instead of "0". It should assert that the only error is the missing starting dialogue and that the Asset.dat file is still written.